The linearization-table code in the GUI layer is cluttered with casts that do nothing. Values are cast to the type they already have, `as` results are cast again, and float points are cast to double before going into double properties. Similar noise shows up wherever the LinTabX/LinTabY tables and the level adjustment variables are read or written. It makes the table download and drawing code hard to read and hides the real conversions. Please clean it up so the code reads plainly. What is written to the device, how the curve is drawn and how the context menu behaves must stay exactly the same.

The method that prepares the linearization download clones several instance variables into `ivSource`. It then fetches LinTabX and LinTabY with `as InstanceVariableArray` and immediately casts that result to `InstanceVariableArray` again. In the loop it casts each array back to `InstanceVariable` just to read `ID`. It casts the float points of `ltm.PercentTable` to double before storing them in `ValueDbl`. Finally it casts the clones to `InstanceVariable` before adding them. Elsewhere `arg.Dictionary` is cast to `object` for a null test, and `dataGrid1` is cast to `Control` before it is passed to `contextMenu1.Show`. None of this changes what the code computes. It only makes it harder to see what the code does.

The cleanup is to drop these casts and leave the expressions plain. I considered going the other way and adding a typed helper that returns `InstanceVariableArray`. That would be a real API change. Plain removal matches how `GetVariable(...).Clone()` is passed to `ivSource.Variables.Add` a few lines earlier without a cast.

Each removal needs a quick check that the cast was truly a no-op.
- **`ID`:** `ID` is reached through `InstanceVariableArray`, which probably derives from `InstanceVariable`. If the array type hid `ID` with `new`, the upcast would have picked the base member. I need to confirm it does not.
- **`Clone()`:** it must return something `Variables.Add` accepts. The uncast call a few lines up suggests it does.
- **`Dictionary != null`:** the `(object)` cast forced a reference comparison. If the dictionary type overloads `!=`, dropping the cast would route through that operator, so I need to check for an overload.
- **`contextMenu1.Show`:** the `Control` cast could matter only if `Show` had overloads that `dataGrid1`'s own type would bind to differently.

The numeric change needs care with the conditional `i == 0 ? 0 : Pts[i].X`. Without the double cast, the conditional's type becomes float, going by how the page controls assign the same expression to a float with `0.0F`. The float is then widened to double on assignment to `ValueDbl`. Float-to-double widening is exact, so every stored value is bit-identical to before. The branch conditions stay the same: index 0 gets 0, indices below `Pts.Count - 1` take the table point, and the rest get 100.0. The `validModified` status on each entry is also unchanged.

One edge case stays as it is. If `GetVariable("LinTabX")` returned something other than an `InstanceVariableArray`, `as` would yield null and the loop would fail on `.Variables` exactly as before. The extra cast never added a check. The same pass is worth applying to the page controls and the runtime code that assigns `lintab.GetTableX()` into `devData.Variables`. That keeps the style consistent, with the same checks against overloads and hidden members.

A test should pin the download contents. Take a percent table with 4 points. Entry 0 of both X and Y should be 0, entries 1 and 2 should equal the table values widened to double, and every entry from 3 onward should be 100.0. Every entry should be marked `validModified`, and the cloned arrays should appear in `ivSource`. A drawing test with a null `Dictionary` should confirm the default "H %" / "V %" labels are still used.